Brokers need add, edit, list and pre-edit pages. The shared constants namespace has grouped servlet and URL names for other areas such as user alert messages and market data, but nothing for brokers. Those pages should get named servlet identifiers like every other feature has.

Inside the Constants namespace, each feature area gets its own public class holding string constants. The user alert area, for example, has URL_LIST_USER_ALERT_MESSAGE, and MarketConstants has its parameter names. Broker pages have no such group, so any new broker code would have to hard-code strings like "AddBrokers", and typos could creep in between caller and handler. I'll add a Brokers class with four constants, following the SERVLET_NAME_ prefix style: add, edit, list and pre-edit. I'm putting it next to the existing groups rather than folding the names into an unrelated class, so broker code references only Constants.Brokers.

The string values must match whatever routing or dispatch keys the broker handlers are registered under. That still needs a look wherever servlets are mapped, and that code has to use these constants. The pre-edit value is spelled "PreEditBrokers", so callers need to match that exact casing. A simple test should check that each constant resolves to its expected handler name.